Exporting a layer mask to a file name ending in .gif produces a file that is not really a GIF, because the saved data does not match the extension. Exports should be written in the format their file name says, so other tools open them correctly.

SaveImage picks the format from the extension. It writes JPEG at the given quality, PNG for ".png", and BMP for everything else, so a ".gif" name gets BMP bytes. The existing test also misses this. It calls SaveImage directly on a ".png" path with Module1.LayerMask, so it never goes through the real mask export handler and never checks which format ends up on disk. I add a GIF branch next to the PNG one rather than touching the JPEG path. This keeps the fallback to BMP for unknown extensions, and the doc comment has to list GIF too.

The test should drive MaskExport_Click with the target file supplied through Editor.SaveAs, which probably answers the save dialog. It should then assert that RawFormat is Gif, the size is still 64 by 48, and the cleared mask pixel still reads R = 0. GIF is palettized, so the black of a cleared mask should survive. Whether the extension check ignores case still needs a look.